The default style sheet picker on the settings page still browses data-warehouse databases, groups and topics, not style sheets. It should list style folders and style reports, and let the user pick only a style report. When the saved style sheet name is empty or no longer resolves, the picker should default to the first style report. Other report browsers in the application already use the style-based modes.

Today InitializeDefaultStyleSheetBrowser sets the browser's StructureMode to DWDatabase | DWGroupMode | DWTopic2Mode and its SelectionStructureMode to DWGroupMode | DWTopicMode. The fallback branch calls SelectFirstItem with DWGroupMode when the stored name is empty or unresolved. That is a warehouse hierarchy, not a style sheet hierarchy. The related forms now build their browsers from Folder, StyleReport, StyleFolder, StandardReport and None. The DW* members look like leftovers that no longer match what this browser must show, and probably no longer match the enum at all. So I am moving this page to the same vocabulary: StyleFolderPath for navigation, StyleReport as the only selectable kind, and StyleReport as the fallback first item. I could try to map each DW member one to one, but only style reports are meaningful as a default style sheet, and the sibling forms already settle on these modes. The EvroLix.ServerAPI import probably has no remaining use here once the DW modes are gone, so I am dropping it. I still need to check that nothing else in this file depends on it.

The edge case that matters is the fallback. With an empty or stale stored name, the combo should land on a style report, not on a group or stay blank. The ApplicationConnection assignment before Reload keeps its place, so the browser still reads the same catalog that FindReport searches. A test should load settings with an empty name and with an unresolvable name, and expect the first style report to be selected in both cases. It should also check that style folders can be expanded but not chosen.